Two tests in the run test class gather the water manager's tiles with the same long query. It takes the WaterManager's child transforms and keeps those whose names start with "WaterTile". The query is pasted into each test, so any change to how tiles are found has to be made in more than one place. The tests should share one way of getting the laid water tiles, and what they assert should stay the same.

Right now the test that checks water after a run and the test that sets ColumnCount to 5 both build the same chain. It finds the WaterManager through Fresh.Find, casts its transform's children to Transform, keeps the ones whose name starts with "WaterTile", and turns the result into an array. The first test then asserts 9 tiles and that one tile lies within 30 units of the runner on both x and z. The second asserts 15 tiles, the distinct x positions -60, 0 and 60, and the distinct z positions -120, -60, 0, 60 and 120. Because the query is copied, a rename of the tile prefix or any other child object under the manager would have to be fixed in both tests.

I'll add a small static helper on the test class, next to the other helpers like RunToTurn. It returns the same array, and both tests call it. I'm keeping it a method rather than a cached field because the set of tiles changes over time. The column-count test changes ColumnCount and waits a frame before reading, so the query has to run at the moment it is called. The assertions themselves don't change. The existing counts and positions already pin down the behaviour, so passing tests show the helper returns exactly what the inline query did.